Adding impedance measurements with a negative ambient temperature fails partway through. Earlier bands already hold the new measurement when the error is raised, and later bands do not. The result should be all-or-nothing: a temperature below zero should change no band, just as a failed sample check already leaves every band alone.

Right now the method calls checkImpedanceSample first, so the lengths of every channel are validated before anything is touched. The ambient temperature is different. It is converted with Convert.ToUInt32 inside the per-channel loop, while each CImpedanceMeasure is being filled in. A negative nAmbientTemperature therefore throws an OverflowException only after some bands in the loop have already been updated. The existing comment at that spot says exactly this. I'll convert once, right after checkImpedanceSample and before the loop, and store the result in a local unAmbientTemperature. Each new measure then takes the value from that local. This keeps the same exception type and fits the existing rule of checking up front, and I don't need to add a separate range check or a rollback step. I'll replace the stale comment with one that explains why the conversion happens first.

A test should add measurements with a negative temperature and assert two things: the call throws, and every band's impedanceMeasurements count is the same as before. It should also check that zero is still accepted.